The game session class answers to several names for the same thing: the local player id, message creation, the entity map, the camera and others each have two or three aliases, some with unclear short names. This makes the flag carrier and the vehicle code hard to follow. Worse, the red and blue score getters just return the camera-mode and last-sync-tick values, so scores and camera state share storage. I want each session member reachable under one name, every caller using that name, and the red and blue scores kept as real, separate values.

In the flag carrier, ownership checks call `GameContext.Session.GetLocalPlayerId()`. That is only a pass-through to `GetLocalTeamId()` and returns the same byte. Outgoing packets are built with `CreateMessage()`, which wraps `CreateOutgoingMessage()`. `GetStatusMessage` looks flags up through `Objects`, a property that just returns `Camera2`. Each caller picks whichever alias it likes, so the same concept appears under different names across vehicles, the jetpack controller and the flag. The aliases are not all harmless. `GetRedScore` returns `GetCameraMode()` and `GetBlueScore` returns `GetLastSyncTick()`, so anything that writes one value changes what the other reads.

I could keep the aliases and only fix the two score getters. That leaves the ambiguity in place, though, and the score bug came straight out of that alias layer. So I am deleting the whole alias block. Each caller will use the canonical member: `GetLocalTeamId()`, `CreateOutgoingMessage()`, `Camera2`, and `Camera` in place of `CameraRotation`. In the session, the camera-mode and last-sync-tick fields become real `redScore` and `blueScore` fields, and the reset path zeroes them. In the flag carrier this means the pickup-cooldown ownership check, both checks in `DropFlag`, the message construction for opcodes 40 and 38, and the `ContainsKey` and indexer lookups in `GetStatusMessage`.

Runtime behaviour in this file should stay exactly the same. Each replacement calls the member the alias already forwarded to. `OwnerId` still compares against the same byte, and `Camera2` is the same `EntityMap` instance that `Objects` returned. The risky part is coverage. Once the aliases are gone, every other caller of `iiy`, `Units`, `Settings`, `GetMatch`, `GetPlayer` and the rest must move over too, or the build breaks. The cannon turret, catapult, vehicle and jetpack code need it, and probably more files that I still need to search. I should also check whether anything read `GetCameraMode` or `GetLastSyncTick` as a genuine camera mode or sync tick. Those accessors disappear along with their old storage.

A test should show that a locally owned flag still sets the 30-second drop timer and the 0.5-second long drop time when dropped. It should check that capture still sends opcode 38 followed by opcode 40, and that `GetStatusMessage` still resolves a flag by object id and returns null for non-flag entities. For the scores, it should confirm that red and blue are both zero after a session reset and no longer track any camera state.